If the language XML file cannot be read or parsed, the text dictionary is never set. Lookups after that probably fail on a missing dictionary instead of just finding no text. I want a dictionary in place as soon as a load starts, even when the load fails.

Today the loader builds a local textDic. It loads the document and reads the "current" attribute. For each Text element it stores the value for m_language, falling back to the LAN_CHS attribute when that value is empty. Only at the end does it assign m_textDic. If doc.Load or anything in the loop throws, m_textDic keeps its earlier value, which on a first load is probably null. I plan to assign a fresh m_textDic right after the early return and fill it in place. A failed load then leaves an empty or partly filled dictionary rather than a null one.

The existing comment warns that the report's worker threads also read texts. Filling the field in place means those threads can see a dictionary that is still being written. That needs a look before I settle on this: lookups may need a lock, or I may need to confirm that loading never overlaps report work.

Tests should check three things:
- A missing or malformed file leaves m_textDic non-null.
- A key with an empty language value still falls back to LAN_CHS.
- Reloading replaces earlier entries.